The last-year personal account balance ("last_balance" in factorinfo) comes back cut off. It is read with a length of only 3 characters, so any balance longer than that, such as one with decimals or in the thousands, is wrong. That field should return the full balance in every place that reads it.

Every place in the GZYB insurance code that reads factorinfo builds a dictionary that maps "last_balance" to 3. It then passes that dictionary to m_intGetReturnValueByName, which probably uses the number as the buffer or field length for the returned value. At 3 characters, only values like "999" fit. A real balance such as "1234.56" is cut short, and the patient's account balance is shown or recorded wrongly. A comment in one place even points out that 3 is much shorter than the other fields.

I am raising the length to 12 everywhere instead of only in this file, because the same read is copied across several transaction files, each with one or two call sites. 12 should hold realistic amounts with two decimals. I still need to check this against the interface spec. I am also dropping the comments that describe the 3-character limit. A test should confirm that a multi-digit decimal balance comes back whole.